Several hardware test classes each carry their own copy of the steps the program takes to reach the unit: UDP scan, the quick TCP read of its records, selecting it as the current device, and opening the TCP session. The copies have drifted apart. They read different numbers of quick-session frames, use different conditions for when to rescan, and handle the session differently. I want every test class to connect the same way the program does, through one shared path, so a fix to the connect steps applies everywhere and a test's outcome does not depend on which class's copy it happened to use.

In this test class, `Connected()` does everything inline. It forces `Conn.mode` to TCP. It rescans when `devMap` lacks the unit's IP or when no main device in `listMainDev` has that IP with `HDevId` equal to `fx.Dev.H`. It then selects the unit by setting `curDevPos` and `curDevice` and calling `FreshDevice` on `command` and `rec`. If the existing socket isn't connected or points elsewhere, it closes it, sleeps briefly, waits up to 3000 ms for `onConnectStatusEvent`, and calls `startTcpConn`. Its private `Scan` reads `1 + fx.Dev.Subs.Count` quick-session frames and never waits for the quick session to end. DiscoveryTests has its own `ScanTcp`, which reads 5 frames and waits on `onFastEndEvent`. Another class has a third variant that rescans only when `listMainDev` has no device at the IP. These are three slightly different ideas of "connected", and shared singletons like `DeviceManager` and `Connect` carry state from one test class into the next.

I'm moving the shared steps into a `Session` class beside the fixture, seeded from DiscoveryTests' `ScanTcp` plus a `Main` lookup and a `Select` that mirrors `DeviceInfoPage.PrepareToConnDevice`. Each test class then calls `Session.ConnectTcp(fx)`. That beats promoting one class's `Connected` to a base class, because DiscoveryTests already calls these helpers as statics and can keep doing so through `using static`. Here `Connected()` shrinks to `ConnectTcp` followed by `Recall()`, so the model still starts from the unit's real scene via J17. The `command`, `rec` and `connect` fields stay in use elsewhere in the class.

The edge cases I care about are the reuse checks. Once one class has already connected, the next class should skip the scan and the reconnect. But it must rescan if an earlier test changed the unit's H id or net info, so the shared check probably needs the `HDevId == fx.Dev.H` condition this class had, and I still need to confirm `ConnectTcp` has it. DiscoveryTests now restores `main.IpType` after its net-info test and checks the restored id against `fx.Dev.H`, so later reuse sees a clean unit. Because several sessions may stay open, the fixture raises the minimum thread-pool threads so the sessions' loops don't starve each other.

The tests should pin down two things. Running any class after another reuses the session without error. After a test changes the unit's identity and restores it, `Connected()` still returns the selected main device, and a recall succeeds.